The RefusedUploadFailsTheSave test leaves its local HTTP listener on port 5082 running when the save does not throw as expected, because cleanup only happens on the success path. A failed assertion then leaves the port held and can break later tests. The listener should always be released.

In RefusedUploadFailsTheSave, the test creates an HttpListener, binds it to 127.0.0.1:5082, starts it, and runs a background task that refuses the upload and accepts the layout save. After the Assert.ThrowsAsync for TorlanoException, it calls listener.Stop(). If the assertion fails, or anything earlier throws (writing the temp file, for example), that call is never reached. The listener keeps the prefix registered until the process ends, so any other test using port 5082 in the same run probably fails to start its own listener.

I'm turning the declaration into a using declaration so disposal runs on every exit path, and I'm removing the explicit Stop. HttpListener's Dispose closes the listener, which also stops it, so the explicit call is redundant. A try/finally would also work, but the using declaration is shorter and matches the scope of the method. The background task blocked on the listener will probably fault once the listener closes. That is acceptable because its result is discarded.